The guild popup's pages show the guild's rank, and the battle page also shows the guild battle's state. When that data is stale, the pages fill from whatever is cached. The aim is for a page to show current rank and battle data whenever it opens.

ShowPage currently hides the previous page, then shows and fills the new one straight from what GameInfo holds. Single<GameInfo>.Instance.GuildRanking already has a NeedRequestData flag, and GuildBattle has needBattleInfoRequest(), so the staleness checks exist. Nothing on the page-switch path consults them. I want ShowPage to fetch first and show afterwards. If the ranking is stale and the page is not _noGuildPage, I call request_GuildRanking. If the page is _guildBattlePage and the battle info is stale, I call request_GuildBattleInfo. On ERROR_SUCCESS each callback calls ShowPage(page) again, and the method returns early. Re-entering ShowPage chains both fetches without nesting, and the fill code stays in one place.

The edge cases all come from that re-entry. On failure the page does not show, and the previous page stays visible because hiding happens later. If the flags don't clear after a successful response, the loop never ends. I think request handling resets them, but I still need to check that. A test should pin the behaviour down in three ways. A stale ranking should trigger exactly one request before the page becomes visible. The no-guild page should never fetch. A failed request should leave the current page unchanged. The file also needs the eNetData.Common using for eResType.